The serializer code for our network messages (EndFacebookPublicationResponse, EventHandler, FloatAttribute, ForeignCreateAccountResponse and their neighbours) is full of casts that do nothing: values cast to the type they already have, messages cast to interfaces they already implement, writers cast to ProtoWriter. It makes a hand-maintained file hard to read and review, and hides the few conversions that do matter. I want the redundant casts gone so the code reads plainly. Serialized bytes, round-trip behaviour and the existing exceptions for bad enums and subclasses must not change.

Right now almost every call in these Read and Write methods wraps its arguments in casts. NoteObject gets (object)(created = new ...), AppendExtensionData gets (ProtoBuf.IExtensible)(message) and (ProtoBuf.ProtoWriter)(writer), and WriteFieldHeader gets (int)(1). The return statements cast message and result back to their own types, and the enum writer compares (NetMessages.EventHandler)(value) against constants even though value is already an EventHandler. None of this changes behaviour. It only buries the conversions that do carry meaning, such as the explicit (NetMessages.EventHandler)1 constants. The same clutter appears in the sibling serializer files, so I plan to make the same cleanup there.

For each cast I check that the implicit conversion binds to the same overload. NoteObject takes an object, so the new instance converts to it implicitly. ThrowEnumException(writer, value) has to keep binding to the overload that takes the writer and an object. I need to confirm that no more specific overload exists that an unboxed enum or Status would now pick. ThrowUnexpectedSubtype takes two System.Type values, and typeof and GetType already return Type. Calling message.GetType() directly instead of ((object)message).GetType() is only equivalent if none of these message classes declares its own GetType. I assume that holds, and a quick check will confirm it.

AppendExtensionData needs more care. An explicit cast to ProtoBuf.IExtensible compiles for any non-sealed class, whether or not it implements the interface, and fails only at runtime. Passing message directly only compiles if the type implements IExtensible statically. So after this change the compiler checks that each message type really implements it, which is stricter than before. If a build error appears there, it points at a real gap in the type, not a problem with the cleanup.

I am deliberately leaving the exact-type guard's condition alone: (object)(((object)message).GetType()) != (object)(typeof(...)). The outer casts to object make that comparison a plain reference comparison instead of going through Type's equality operator. The result should be the same, but this is a conversion that decides which operator runs, not a no-op, and it is outside the scope of a purely cosmetic pass. For the same reason I keep the (NetMessages.EventHandler)(1) constants, because those are real integer-to-enum conversions, and I leave the (int)(1) casts in front of WriteInt32 as they are. Raw is already an int, so (int)(raw) == 1 becomes raw == 1. Status is copied from message.status and already has the Status type, so dropping its cast leaves the later comparisons unchanged.

The other files need the same treatment. That means dropping the (IExtensible) casts before AppendExtensionData in both the writer and reader paths, removing ((object)obj).GetType() in the subtype guards, and removing the (uint) and (int) casts on locals that already have those types, such as chunkIndex, chunkCount, chunkCrc32, downloadId and resourceVersion. That last group is only redundant if each local's declared type matches the cast. I will check each declaration before removing anything.

Since nothing should behave differently, tests should pin down the observable contract. Each message type should serialize to the same bytes as before. FloatAttribute must still always emit field 2 as Fixed32, even when the value is 0. Unknown fields must survive a read/write round trip through AppendExtensionData. Writing an EventHandler of 0 must still throw after the header has been written. An unlisted Status must still throw, and so must a subclass instance passed to a writer. Reading an empty stream must still return a fresh, non-null instance.